When a base run finishes with text or CSV output, the output folder holds diagnostics, profiles, contributions and residuals files. The spread of each species' factor value across the base runs is not among them, so users cannot check in a plain file how stable a factor is from run to run. I want that spread written next to the other base-run outputs. It should show concentration, percent of species sum and percent of total variable, with the lowest-Q run value, quantiles, mean, standard deviation and RSD for each species and factor.

After the base runs, CalcBaseRunStats probably leaves three two-dimensional arrays of runStatsType, namely baseRunStatsConc, baseRunStatsPSS and baseRunStatsPTV, indexed by species and factor. They hold lowestQ, min, p25th, p50th, p75th, max, mean, stdDev, rsdPctMean and rsdPctLowestQ. The base-run output step calls WriteContribTxt, WriteResidTxt, WriteStrengthTxt and WriteDiagTxt, but nothing writes these arrays out. I'll add a writer in this module next to the other Write*Txt routines. Like them, it builds the path from cfg("outFolder") and cfg("outFileQual") and chooses a comma or tab delimiter by outputFileType. The extension follows the delimiter: "csv" when it is a comma, otherwise "txt". The writer returns early for XLS and XLSX, because the workbook writers handle those formats.

The three tables differ only in the array and the title, so I'll loop over arrays of each rather than write three copies of the loop. Each table gets one block per factor: a title line that names the factor and cfg("numBaseRuns"), a header row, then one row per species for 0 to numModSpecies-1 using modSpeciesNames. Values go out in "E" format. I'll take the factor count from GetLength(1) of each array so it follows whatever CalcBaseRunStats sized, and put a blank line after each block. The call goes in Main between WriteStrengthTxt and WriteDiagTxt. The base-run test should check that base_run_comparison.txt exists in outFolder, along with the diagnostics, profiles, contributions and residuals files.